The routine that records validation errors into the temporary table does not build against the procedures it calls. It hands the serial number, the error-report code and the error count to the serial-number procedure and to the temporary-table writer as output-only arguments, but those procedures take them as in-and-out arguments. Error reporting, and with it the generation paths that use this routine such as the monthly SPED PIS/COFINS file, should compile again and behave as before. The first error opens a new error report, and each later error adds a row with its group and message.

The routine checks whether `AV20codRelErros` is 0. If it is, no error report exists yet: it asks `pserial10` for a "TABTMP" serial, getting back `AV104destcodTABTMP` and the report code, then writes a header row through `pgravatabtmp` using a set of scratch variables that are emptied or zeroed, except `GXt_int37`, which is set to 9. After that it increments `AV90qtdeErros` and writes the error row with the group `AV102txgrErros` and the message `AV103xmsg`. All three calls pass their last arguments with `out`. The procedures probably declare those parameters as `ref`, like every parameter of the new `pgravatabtmp6` wrapper, which hands all of its arguments by `ref` to `pgravatabtmp2`. C# rejects an `out` argument for a `ref` parameter, so this is a compile error and not a question of style.

I am changing the call sites rather than the callees. `pserial10` and `pgravatabtmp` are probably shared by many routines, and turning their parameters into `out` would force every callee body to assign them and would ripple through other callers. Every `out` passed to these two procedures here becomes `ref` and nothing else moves.

With `ref`, every variable must be definitely assigned before the call, so I checked each one. `GXt_int36` is set to 0 just before the header call. `AV90qtdeErros` is incremented just before the error-row call. `AV20codRelErros` has already been compared with 0. `AV104destcodTABTMP` is probably a class field and therefore initialized, but that still needs a look. One behavioural point is that the callees now see the incoming values: `pgravatabtmp` receives the incremented count rather than an unspecified one, and `pserial10` receives a report code of 0. The neighbouring comment describes `AV90qtdeErros` as an out argument whose final value comes from `pgravatabtmp`, so its wording needs checking against the `ref` behaviour. Other callers of the same procedures may have the same mismatch and are worth searching for.

A test should drive a generation that produces at least two validation errors. It should assert that exactly one report code is allocated, that one header row and one row per error land in tabtmp, and that the error count matches the number of errors. The SPED PIS window test, which checks the block sequence "0ACDFMP19", is a natural place to extend.